The compiler's logic-diagram checking and translation code no longer builds against the current shared types. The enumerations it uses now have different member names: the input/output class is device or user, template IO directions are named by source and sink, and the BrariVik object types are no longer all upper case. Until the compiler uses the current names, nothing that depends on it can be built or run, including the validation tool. The compiler should build again and keep exactly its present behaviour: the same template checks, internal-point counting, limits, messages and generated objects.

Right now the compiler refers to eInputOutputClass.External and eInputOutputClass.Internal. It also uses eIOTemplateIOType.Input and eIOTemplateIOType.Output, and upper-case eBrariVikObjectType members such as INPUT, OUTPUT, AND, OR, XOR, NOT, COUNTER, LABEL, LATCH and TIMER. eInputOutputClass now lives in its own file with the members device and user, documented as "user is the default on load". The other enums probably follow the same renaming. So every one of these references is a build error, and the fix is to point each one at the matching current member without changing any logic.

The mapping needs care, because a wrong pairing would still compile and quietly invert behaviour. External signals are the ones that must exist in the template, so External becomes device. Internal signals get generated names and use up PLD points, so Internal becomes user. This touches the template-existence check, the scan for duplicate internal names, the CurrentInternals count, and the choice in object creation between a prefixed linked-signal name and a template lookup. For the template direction, the existing comment already says outputs are looked up among TemplateIOSinks and inputs among TemplateIOSources. So Output becomes Sink and Input becomes Source. Both the ternary that sets Task and the test that picks IOTable have to switch together, and so does the argument passed to LogicTemplate.GetSystemNameFromTemplate in GetNameFromTemplate. If only one side moved, inputs would be checked against sinks.

Most object-type renames are plain case changes: Input, Output, And, Or, Xor, Not, Counter, Label, Latch. The exception is TIMER, which has no exact counterpart. I'm mapping it to PDTimer, which is probably a pickup/dropout timer and fits the pickup-time settings this object carries. Before settling on it I still need to check whether the enum has another timer member. The timer appears twice: once in the RldObject built for ProjectFileLogicTimer, and once in the ExpressCompilerMessage_MaxOfObjectType raised when ActualTimers exceeds TimersLimit. Both must use the same member so the message names the same kind of object that was created.

I could restore the old names as extra enum members sharing the new values. I'm rejecting that: it leaves two spellings for every value, the enums are shared with the project-file and template code, and a mixed vocabulary makes the device/user and source/sink meaning harder to follow. Updating the call sites keeps one set of names.

Other callers need the same treatment. The validation tool now compares message types against eCompilerMessageType.Error and Warning. Its setup order changed so that missing-directory errors cause an exit before SetLogicTemplate and SetProjectFile run. Any other user of these enums should also be searched for the old member names. The limit comparisons stay as they are: strictly greater than TimersLimit or CountersLimit fails, so a total equal to the limit passes. The internal total is likewise allowed to equal MaxInternals. The template-absence path in GetNameFromTemplate still throws an ordinary exception.

Tests should pin down the mappings rather than just the build:
- A device-class input whose name exists only among the template's sinks is still reported missing, and a device-class output is checked against the sinks.
- User-class signals increase the internal count and get prefixed generated names, while device-class ones resolve through the template.
- Exceeding the timer limit produces a message carrying PDTimer, and a timer object is created with that same type.
- A default-loaded object, being user class, is treated as internal.